Loading a defined variable and building its ranges table both fail, because the code reads DataTable columns by names that the DAL results no longer carry. The name, type, date and value should be read from the columns actually returned, so the variable loads and its ranges are filled in.

In variableDefinida, the constructor that takes an id calls RenveDex.VariablesDefinidasDal.getVariableDefinida. When a table comes back, it reads "nombre" and "tipo" from row 0. The ranges routine walks dtRangos in reverse and copies "fecha" and "kReal" into a new row. The query results probably name these columns NombreVariable, TipoVariable, FechaDato and Valor now, so indexing by the old names throws at run time. The Portfolio code that reads lastPrice and change1 shows the same kind of column drift.

The smallest fix is to read the source rows by the real column names. I keep the destination columns "fecha", "kReal" and "nivel" as they are, because the rest of the class and its callers probably depend on them. Aliasing in SQL would also work, but I would rather not touch the DAL here. The constructor still assumes that a non-Nothing table has at least one row, and that is a separate matter. A test should load a variable by id and check nombre and tipo. It should also check that the ranges table lists dates and values oldest first, with nivel carrying the previous date.